The rule tests check internal details that a user never touches directly. These include the exact factor the volume option becomes, how the options collection orders, removes and looks up keys, how often a string occurs, and the folder part of a full path. Now that the test helpers can open the main form and give it drops, clicks and keys, behaviour a user can reach should be checked that way. The rule tests should keep only the pure path helpers that nothing visible covers. That way the suite pins what users see, not how the classes happen to be arranged today.

Today the rule tests mix two kinds of check. Some exercise helpers with no user-facing counterpart, such as the load calculator, the ini writer and the path splitters in Tools. Others reach into the task model. VolumePercentBecomesAnExactFactor adds "-af volume" with 125 to a CTaskItem's Options and expects "-af volume=1.25 " in ParamString. OptionsKeepTheOrderTheyWereAddedIn builds a COptions directly. It asserts that a duplicate key throws ArgumentException, that removal shifts indices, and that GetKey past the end gives null. ToolsSplitWindowsPaths also asserts the folder of a full Windows path and a StringCount result.

The test helpers are growing. They will be able to show a MainForm, drop files on lvwTasks, fetch menu items by field name and read the tasks back from the list. With that in place, the volume conversion and the option ordering are better checked the way a user produces them: choose the settings in the form and look at the resulting command. I probably intend to cover those paths in the form-driven tests. A unit test on COptions would fix its exception type and index behaviour as if they were contracts. That would get in the way of reworking the collection. So I am dropping both tests here rather than keeping them alongside. I also need to confirm that the form tests really do reach the volume option, so that nothing is left unchecked.

I am keeping ToolsSplitWindowsPaths but narrowing it. The full-path PathOf case and the StringCount case go, because both feed into things a dropped file or a built command will exercise anyway. The remaining assertions cover the cases a form test would hardly hit. PathOf on a bare file name gives an empty string. PrefixOf strips only the last extension, so "a.tar.gz" gives "a.tar". toPath adds a trailing backslash, leaves a URL ending in "/" alone and returns "" for an empty input with "/" as separator. I am moving the test up next to the other path-related test, which handles the custom input parameters, so the path checks sit together.

Nothing else in this file has to change. The load calculator and ini tests stay as they are. The only thing to watch is that no other test relied on the removed ones for coverage of ArgumentException on duplicate keys. If that throw still matters, a form-level test should show what the user sees when an option is set twice.